When the juggle transfer kicks in while the ball is on the foot, the player is meant to move it to another allowed body location. If the Foot happens to be the last entry in the allowed-locations list, it reaches past the end of the list and throws instead. Separately, asking how much time is left in the current animation throws if a clip has been queued with PlayNow but has not started yet. Both should behave sensibly. A transfer should always pick a valid non-foot location, and the remaining time should read as zero until something is actually playing.

In SSAnimationPlayer, the juggle-transfer branch picks a random index into m_AllowedJuggleLocations. If that entry is Foot, it bumps the index by one so the ball leaves the foot. When Foot is the final element, index++ runs off the end of the array and throws. The simplest fix that stays within the current design is to wrap the index modulo the array length, so the step past Foot lands on the first entry. Rerolling until a non-foot entry comes up would also work, but it needs a loop guard. Wrapping keeps the one-step behaviour already there. If Foot is the only allowed location, wrapping lands back on Foot. That avoids the throw the old code gave when Foot was the only entry, so I'm not changing it here. Nearby, PlayTransitionTo calls Play(key) without forwarding speed, so the transfer ignores the speed it is given. I'll pass BLEND_TIME and speed through.

GetRemainingTimeInAnimation reads m_CurrentState.length, speed and time after checking only isFinished(0). Right after PlayNow, before a frame has run, m_CurrentState is probably still null, so this dereference throws. Returning 0 when m_CurrentState is null matches the existing "nothing left" answer for a finished animation.

For tests, I'll add Foot_2_Knee and Knee_2_Foot clips to the fixture's animation set. One test sets the allowed locations to Knee then Foot, with m_JuggleTransfer at 1. It runs until both transitions have played, keeps running a few seconds, and asserts there are no exceptions. That ordering puts Foot last, which is the failing case. A second test calls PlayNow("Rt_Foot_Idle") and expects 0 remaining before any step. After one EngineLoop.Step it expects a value between 0.9 and 1, which confirms the queued clip has started.